The sample dashboard builders each use a different name for the same operation: joining two resolved terminals into a new pipe network. That makes them hard to read side by side and lets their behaviour drift apart. All of them should share one consistently named set of connection helpers.

This builder joins the trunk and take terminals with Attach(definition, trunk, take). It then takes network.Segments.First() as the run to branch from, and the comment says this depends on Attach producing at least one segment. Other sample builders do the same job under other names. One uses PipeNetwork, another ConnectTerminals. Their point and segment helpers differ too: Guide or PointBetween, and ReceiverSegmentId or FindSegmentAt. I want every caller to use one shared Connect. I also need the Primitives namespace imported here, probably because the shared helpers or their types live there. Keeping Attach as a thin local wrapper would just preserve the duplicate name, so I am dropping it.

The comment has to name Connect, because First() still throws on an empty sequence. The shared Connect must therefore return at least one segment for a fresh run, as Attach did. I still need to check whether a local Attach definition is left unused. A test that builds these sample dashboards and checks the network's segment count and branch attachment would pin down that the behaviour is unchanged.